Several locals in the vector tile geometry writer have misleading or meaningless names. In the Arc case, a cast `LegacyArc` is called `ellipse1`. In the interior-ring loop, the current `Ring` is called `geometry2`. Readers have to work out what these hold, and the arc one suggests an ellipse. Please give them names that say what they are. The sweep also covers similar code elsewhere. Behaviour must stay exactly the same: this is purely a readability cleanup.

In the Arc branch, the code casts the geometry to `LegacyArc`, stores it in `ellipse1`, and writes `CreateMultiCurve(ELLIPSE_RESOLUTION)` as a linestring. The name probably came from the nearby ellipse handling, but it misleads here. I rename it to `arc`. `ELLIPSE_RESOLUTION` stays as it is, because it is a shared constant and renaming it would reach beyond locals. In the interior-ring loop, `geometry2` holds `e.Current`. When its `IsClockwise` matches the exterior's winding, the loop rebuilds it from the `LineString` segments in reverse order, reverses each control point array, and skips segments with one point or fewer. The rebuilt ring is then written. Calling this `ring` makes the reassignment read naturally, as "replace the ring with its reversed form", and it no longer clashes with the method's `geometry` parameter.

I keep this to local renames. The segment-reversal logic, including the `as LineString` cast whose null result would throw on a non-linestring segment, is not part of this cleanup. Every use of each variable has to change together: the cast, the segment count, the indexer, `CoordSys`, the reassignment and the final `write` call. Otherwise the code won't compile or will pick up a stale name. No test change is needed. Existing tile-encoding tests, if any, should still pass unchanged. Ideally one of them covers an arc and a polygon whose hole is wound the same way as the exterior, so the reversal path is exercised.